When a journal entry definition is built, settings are sorted into session or header elements by checking whether the matching cube dimension is of the Account type. The server's cube definition has no such notion, so the sorting should follow whatever the cube itself names as its session dimensions.

Today the loop over `cubeDefinition.CubeDimensions` marks a setting as a session element when its key matches a dimension whose `Type` is `DimensionType.Account`. The loop does not break, so the last match decides. Keys with no matching dimension fall to `HeaderElems`. The cube definition now describes dimensions only as member dimensions (Adhoc) or value dimensions (Numeric, Text), so an Account-type test no longer reflects how the server sees the cube. The cube also exposes `SessionDimensions`, and the decision belongs there. I use `SessionDimensions.Contains(cubeDimension)` rather than adding another type check here. That keeps a single source of truth: if the cube later marks some dimensions as per-session, this code follows without edits. The cost is one small list allocation per matched dimension.

For now `SessionDimensions` is always empty, so every setting lands in `HeaderElems`. `Contains` uses reference equality on `DimensionDefinition`, which holds as long as that property hands back instances taken from `CubeDimensions`. The comment above the loop needs rewording so it no longer mentions Account dimensions. Sheets that already hold stored "S" fields may still load them into `SessionElems`, and that path needs a look. A test should check that a setting matching a dimension of any type goes to `HeaderElems` and leaves `SessionElems` empty, and that unmatched keys also go to `HeaderElems`.